The example scene sets up the character and its colour swatches, but nothing exercises the inventory side. The scene has no item database and no equipment on the dude. Nothing equips items at startup, there is no way to equip a random item, and no slots show what is worn. I want the scene to wire these pieces together with a small set of sample items, so the equip-on-start, random-equip and slot display/swap behaviours can be driven and checked from play tests.

Right now the setup builds the holder colours, calls Dude(null, null) and discards the result, then creates the skin, top and bottom swatches. I need the dude object back so I can attach inventory components to it. So I keep the returned GameObject instead of throwing it away. After the swatch loop I add the inventory setup. A "Database" object gets an InvDatabase filled with four base items. Each has a name, a slot and a min/max item level: two helms, a vest and a sword.

The dude gets an InvEquipment and an EquipItems with IDs 0, 2 and 9. The choice is deliberate. IDs 0 and 2 resolve to the Iron Helm and the Short Sword. ID 9 is past the end of the database, so it should hit the "can't resolve" warning path. The body slot stays empty. A "RandomItem" object gets EquipRandomItem pointed at that same equipment. For Head, Body and Weapon I create a slot object named slot + "Slot", with a UIEquipmentSlot bound to the equipment and its slot, plus a UILabel to show the item name. These names matter because tests look objects up by name and match labels like HeadSlot "Iron Helm".

Tests should check several things. EquipItems equips only the resolvable IDs, rolls a valid quality and a level within bounds, logs the warning for 9, and removes itself. Random equip picks a database item whose slot matches, and does nothing when equipment is null. Clicking a slot swaps its item out and back, and a slot with no equipment is a no-op.